Several sampling loops borrow unrelated tuning constants for plain numbers. One spot search takes its loop count from the figure-car reach while computing angles from a fixed 24, and another takes its angle divisor from the landscape radius. If someone tunes those constants, the circle sampling quietly breaks. Each search should sweep its full circle on its own, whatever those tunables are set to.

The first ring search runs `k` up to `FigureCarFreeSpotReach` but computes the angle as `k / 24f` of a full turn. The second runs `k` to 32 but divides by `LandscapeOpsMaximumRadius`. Both probably work today only because those constants happen to hold the matching values. If either constant is retuned, the loop covers less than a full circle or wraps past it, so the search can miss free spots or sample the same angles twice. Neither constant has anything to do with how many angles to try.

I could add a dedicated sample-count constant. But the count and its divisor sit on adjacent lines, so literals that visibly match (24 with 24f, 32 with 32f) are the clearest fix and keep behaviour the same. Other places reuse these and similar constants the same way (bit shifts, particle counts, radii), and they need the same cleanup. A test should pin down that each search still visits evenly spaced angles across a full turn for every ring radius.